The serial-transfer code is cluttered with casts that do nothing. Progress-bar maxima are written as (int)general.MAX_NUM_..., constant arguments appear as (byte)1, and already-int expressions are wrapped in (int)(...). This noise hides the real conversions. The wanted outcome is the same behaviour with these redundant casts gone across the affected files.

In this file, three progress-bar setups cast their limits to int: pb1.Maximum = (int)general.MAX_NUM_TERMINALI + 1, (int)general.MAX_NUM_TERMINALI + 2, and (int)general.MAX_NUM_CODICI. Since they go straight into an int property, they are probably already int or smaller integral types, so the casts change nothing. I'm dropping them and leaving the +1 and +2 offsets and the comments about step counts exactly as they are. A similar cast on an enum or long would not be redundant, so I still need to check the declarations in general.

The same cleanup goes in the sibling files: other pb1.Maximum and _pb.Maximum assignments, (byte)1 and (byte)0 passed to MessaggioErrore, (int) around ind[0] + (ind[1] << 8), and (Int16) before BitConverter.GetBytes. That last one needs care. If n_squilli or SensSquillo is not Int16, removing the cast picks a different GetBytes overload and can change the byte array. Only the first byte is written, so behaviour stays the same only while the machine is little-endian and BitConverter puts that low byte first. I'll confirm the field types. The test is a clean build, then checking that the progress-bar maxima and the written modem bytes are unchanged.